App startup cannot get past login: the login step has no first answer to work from, so it cannot decide to show the login page. On a cold start, before the main server is known, startup should still reach the login page, and any quote or playlist to open afterwards should be kept.

LoginModel holds the liked registration quotes and the IsLoggedIn flag, but App.Login needs something more from it. It needs a first login answer to read: a requested playlist and quote, replacement dynamic settings, whether to show the login page, and pages. It also needs somewhere to keep the quote and playlist to open after login. I add nullable QuoteId and PlaylistId for that, so "nothing requested" stays distinct. The response itself uses 0 for none, so how App.Login turns that into null still needs a look.

The real login cannot go out here, because the main server is named only by the dynamic settings, and LoginPage sends the login once those are known. So SendLogin does no network work. It returns a completed task with shouldLogin true and the dynamic settings known so far. On a cold start those are null, which HandleDynamicSettings treats as "keep the current ones". isWithIgnoreCache and userId are accepted for the caller's sake but not used yet.

A test should pin down three things. The answer always asks for login. It carries the current settings, including null. It leaves requestedPlaylist and requestedCrush at 0.